In the field editor, loading a field into the controls, whether at startup or after a Save, is treated as though the user edited the name. Selecting a field should leave Add disabled and count no change. Only real typing should register as a name edit.

Right now tbxFieldName_TextChanged has no guard. Any time code writes to the name box, including when the first field loads and when SyncControlsToSelectedField runs after a save, it sets bFieldNameChanged and calls HandleActivation. The form then works around this afterwards: the constructor path calls FinishChanges so that Add starts out disabled, and the save path calls ResetChanges because the sync has raised the flag again. Both comments say as much. The save path already increments cFiddle around the programmatic list update. The handler should return early when cFiddle > 0, which keeps code-driven writes out of the flag. That is the same guard the pattern editor is getting for its ignore-case box.

I am keeping the FinishChanges and ResetChanges calls because clearing pending state after a load or save still makes sense. Their comments need rewording so they no longer describe the workaround. Any other code that writes tbxFieldName should probably be checked to see whether it runs under cFiddle. A test should confirm two things. Selecting or saving a field must leave bFieldNameChanged false and Add disabled. Typing into the name box must still set the flag.